The customer form's second partial part uses a customer record and the init, read, add and change routines as if they were the form's own members. Customer handling now lives in the customer class, so those references no longer resolve. The form must build and keep saving customers correctly.

frmkh already holds a Class_Kh instance in Kh. That class owns the public record Khxx of type _Khxx and provides KH_Init, and probably KH_Read, KH_Add and KH_Chg as well. The other partial part of the form probably calls these names unqualified and edits the record directly. I could rewrite every use there as Kh.something. Instead I'll give the form a private Khxx and thin private pass-throughs with the same names. That leaves the other part untouched.

_Khxx is a structure, so copies matter. After KH_Read I copy Kh.Khxx into the form's Khxx. Before KH_Add and KH_Chg I push the form's copy back into Kh.Khxx, so edits made on the form are what get written. KH_Init stays ByRef and only fills whatever record it is given. The Lxr array is shared between the two copies, which is harmless here because the copy is pushed back anyway.

A test should cover three cases. Read a customer, change a field on the form's record, call KH_Chg, and check the stored value. Initialise, fill in fields, and check that KH_Add sees them. Check that the form's record matches what KH_Read loaded.